Loading a KEDU file into the working database does not link everything correctly. Document tables created from the file are named after their ZUS elements, such as ZUSDRA and ZUSRCA, but they do not get the GUIDDOKUMENT column that links them to their document. Error (BLAD) and error-location (MIEJSCE) rows are keyed and linked under column names that do not follow the "GUID plus table name" convention the buffers use elsewhere. Documents, errors and their locations should load with consistent, working keys and links.

When the buffer DataSet builds a table, it adds a link column based on the table name. PARAM_WRF tables get GUIDKEDU. Tables whose names start with "DRAMERO" get GUIDDOKUMENT. Every other table gets GUID plus its own name. The tables the parser builds from a KEDU file are named after the document elements, for example ZUSDRA and ZUSRCA, so they never match the "DRAMERO" test. They fall into the generic branch and get a column like GUIDZUSDRA instead of the GUIDDOKUMENT column the loader relies on. The prefix test, and its comment, should check "ZUS". Other code that scans for document tables by prefix, such as the address extraction in DajWierszeZDanymiAdresowymi, needs the same prefix so both places agree.

The new-row helpers for MIEJSCE and BLAD write their own key into "ID" and their links into "ID_BLAD" and "GUIDDOK". Under the convention above, these tables probably carry GUIDMIEJSCE and GUIDBLAD as keys. The document link would be GUIDDOKUMENT, and MIEJSCE would point to its error through GUIDBLAD. I am renaming these columns to match that convention instead of adding special cases for old names, so that one rule covers every table. I still need to check how ZapiszPoleDoBufora handles a missing column, and whether anything else reads these rows under the old names.

Any table whose name starts with "ZUS" now gets GUIDDOKUMENT, so I should confirm that no non-document table uses that prefix. A test should load a small KEDU file containing ZUSDRA and ZUSRCA. It should check that those tables have GUIDDOKUMENT filled in. It should also check that a BLAD row has GUIDBLAD and GUIDDOKUMENT, and that a MIEJSCE row links to its BLAD through GUIDBLAD.